Rerolling several faces at once, such as ones and twos, is wrong: a die that comes up as another selected face gets rerolled again, and one undo does not revert the whole reroll. Separately, asking for a round colour past round 5 throws. Each die should roll once, and colours should repeat.

Today `DiceManagerAdv.ReRoll(List<int>)` saves one undo snapshot and then calls `ReRoll(value)` for each value. Each of those calls saves its own snapshot and picks dice by their current value. So a one that rolls a two is picked again when the twos are handled. Twos end up far rarer than a sixth, and a single undo only goes back to the state after the last value's reroll. I want to pick the matching dice from `DiceList` once, before anything rolls, and call `RollDice(true)` on each of them, keeping only the one snapshot. Keeping the per-value loop and just skipping its snapshots would still roll some dice twice. The view model's reroll command also calls `ReRoll(i + 1)` once per selected face. It should collect the faces and make one call, so that one undo reverts the lot.

`RoundManager.GetRoundColor` indexes `RoundColor[CurrentRound]` directly, and the doc already notes that rounds above 5 throw `KeyNotFoundException`. Taking the index modulo `RoundColor.Count` reuses the colours from the start. For tests, I roll 600 ones, reroll {1, 2}, and check that the count of twos falls between 50 and 150. I also check that a `RoundManager(7)` advanced seven times returns "444444" instead of throwing.